The config lookup that reads a single column value from an SQLite table leaves its command and data reader open after it returns. Over repeated reads these handles linger and can keep the database busy or locked. They should be released as soon as the value is read, with the same returned value.

Right now the lookup builds a "select * from" query for sTableName, creates a SQLiteCommand on m_dbConnection, and runs ExecuteReader. It loops over every row, keeping only the last row's value of sColumnName, or "" for an empty table. Neither the command nor the reader is ever disposed. They stay open until the garbage collector gets to them, and an undisposed reader can hold the connection or file in use. I'll wrap both in using blocks. That way they are released on a normal return and also when an exception goes to the existing catch. A single finally block with explicit Dispose calls would also work, but it is clumsier.

The return stays inside the using scope. The result is already a string copied out of the reader, so disposing afterwards is harmless. Behaviour must not change: the last row still wins, an empty table still gives "", and exceptions still reach the same catch. A test should pin down both the last-row value and the empty-table case. Other reader sites in this class probably need the same treatment, and that still needs a look.